When the backend refuses a token renewal, the proxy does not fail right away. It tries to renew again before giving up, which causes extra round trips and makes the failure path hard to follow. A refused renewal should fail immediately, with no nested renewal.

The proxy overrides Get and Post. The Post override catches UnauthorizedAccessException, calls RenewToken, and then retries with base.Post. RenewToken fetches the new token through the unqualified Get, which resolves to the overridden Get. That override probably has the same catch-and-renew logic, so if the renewal endpoint itself answers unauthorized, the override calls RenewToken again before the error finally comes out. The comment in the catch block describes this nested renewal as if it were intended.

The fix is to call base.Get<string> inside RenewToken so the renewal request skips the retry wrapper. A refused renewal then throws straight back to the caller, and a successful one still reaches SetupAuthorizationToken before the retry runs. I'll also rewrite the catch-block comment to match.

I'd rather not add a guard flag inside the override. The base call is the same pattern the retries already use, and it needs no state. I should also check whether any other override or call site relies on the old nested behaviour.

A test should fake a backend that returns unauthorized for both the original call and the renewal endpoint. It should check that the renew endpoint is hit once and that the exception comes back to the caller. A second test should check that a successful renewal is followed by exactly one retry.